Each test creates its own temporary folder under the system temp path, and nothing ever deletes it. Over repeated runs these folders pile up in the temp directory. Each test's folder, including everything created inside it, should be removed once that test finishes.

Right now TestBase builds a unique Root under Path.GetTempPath() from a "vb_test_" prefix and a GUID. Dir() creates subfolders beneath it on demand, and nothing ever deletes any of it. xUnit creates a new instance of the test class for every test and calls Dispose on it afterward when the class implements IDisposable. So the natural hook is to have TestBase implement IDisposable and delete Root recursively there. I'd rather do that than add per-test cleanup calls, which could be forgotten. A test may never call Dir(), so Root may not exist. The delete therefore needs a Directory.Exists check first.

There is a related fixture elsewhere that starts server processes. Its Dispose should wait for each killed process to exit before deleting its FTP and DAV roots, since a process that is still running could leave files in them locked. I also want to look for any subclass that already defines its own Dispose, because it could hide this one. A quick check that Root is gone after a test would pin this down.